The controller actions AuthSelect, AuthPrint and AuthNew currently run with only the Log, SoapLog and Authorization attributes. They miss the login, role-check, template-folder and query-data plugin handling that other integration actions have. These actions should get the same per-request pipeline as the other controller actions, so access rules and request handling are applied the same way everywhere.

Right now these three actions carry [Log], [SoapLog] and [Authorization(ExecuteMethod = ...)]. The file still imports PostSharp.Aspects. Across the integration controllers I am moving to the plugin attributes from Ralvinex.View.Plugins and Selberix.Controllers.Plugins. AuthDetail, AuthEdit and AuthExport get the same set: MyLogin, AuthorizePlugin, MyRoleCheck, TemplateFolder and QueryData, and AuthList gets that set plus InitPageHidden. These three Auth* view actions should match, so I'll add that set to each. I'll import both plugin namespaces and drop the PostSharp using. I am keeping Log, SoapLog and Authorization for now. Whether they still compile and behave once the PostSharp import is gone needs a look, probably because they come from another namespace.

Attribute order differs between methods, and AuthNew lists TemplateFolder before AuthorizePlugin. I need to check whether the plugin runner depends on declaration order. A test should confirm that each action rejects a request without a login or the required role, and that it resolves the template folder and query data as AuthEdit does.